The tutorial tests cover only a fresh account, which talks through the first steps, and an account that has already finished. Nothing checks the path where the player already owns a car and a driver. In that case the BuyFirstCar and BuyFirstCharacter steps should each say the item is owned and move on when closed. The check point at tutorial_003 should then store the next step, StartFirstStage, on the server, with the car and driver found. I want a test for this path so the tutorial flow for returning players is covered.

The tests in this class bring up the lobby by hand. Each one sets NoticeUIManager.isClosed, creates the GMSettingListener and ETCUIRoot singletons, and builds a LobbyMain game object with a UIPanel. The fresh-account test and the finished-tutorial test both repeat those six lines word for word. I am about to write a third test that needs the same setup, so this is the point to move it into one static helper. The helper's summary should say it mirrors what the Lobby scene does, and the existing tests should call it.

The new test has to reach a state where the player owns a vehicle and a character before LobbyMain starts the tutorial. LoginTests.HasPlayed(port) probably gives the account its played-before data, including the Miki driver. The client also has to know about that inventory. At real login, SendUserInfoPacket asks for the lists, but here I go in through Lobby(port) directly. So I send ListCarReq and ListCharacterReq myself through RALNEZO.Network.Proxy. Then I wait until Bag.Vehicle has at least one entry and Bag.Character can find "Miki". Bringing up LobbyMain before that would race the tutorial's ownership checks, and the steps would see an empty bag.

After that, the flow follows the fresh-account test. I wait for AttendUIManager and a loaded TutorialProcess, step the engine once, click yes, and close the opening NPC dialog. Then come the steps this test is really about. At tutorial_002 the dialog should read "You has a Vehicle. Start next step...". At tutorial_003 it should read "You has a Character. Start next step...". Closing each one should move the process forward. I pin the exact label text because it is the only visible sign that the owned branch was taken rather than the buy prompt. I keep the text as it is, grammar included, since it is what the game shows.

tutorial_003 is a check point. After closing it I expect the ID to be tutorial_004 and CanIStart to be true, which means StartFirstStage found the car and driver. On the server, the TutorialID datatag should hold "tutorial_004". TutorialData should start with "tutorial_002:" and contain "tutorial_003:Miki,;". That shows the saved data records which driver satisfied the step. I read both through the existing Stored helper, which uses the type 423 query. I also assert that EngineLoop.Exceptions is empty, so a swallowed error in a coroutine cannot slip through as a pass.

Cleanup needs more care than in the other tests. Beyond killing the server, resetting EngineLoop and destroying TutorialProcess, StartFirstStage sets up a practice track in DevSetup.Inst.dev.debug. That object is process-wide, so scheduledCell and trackList would leak into later tests in the same run. I reset scheduledCell to false and trackList to null in the finally block. Whether StartFirstStage touches any other DevSetup field still needs a look. If it does, that field should be reset here as well.

Running the engine reset and TutorialProcess.OnDestroy at the start as well guards against state left behind by an earlier test. The existing tests do the same.